The hex cipher helper in Cryptography.HexCipher is hard to read. The AES key size is written as the hex literal 0xC0. Small counts like the two hex characters per byte are also written as hex literals. FromHex wraps plain expressions in extra parentheses. A reviewer has to convert the numbers in their head to check the code. I want the literals and expressions written plainly, with exactly the same behaviour, so the class can be reviewed and maintained easily.

Right now Encrypt and Decrypt both set aes.KeySize to 0xC0, which is 192. ToHex sizes its StringBuilder as bytes.Length * 0x2. FromHex allocates length / 0x2 bytes, loops from 0x0 while i < length stepping by 0x2, and converts hex.Substring(i, 0x2) with base 16. Every one of these hex literals is just a small decimal count, and the loop condition and index expression carry redundant parentheses. Changing to decimal literals and plain expressions gives the same IL values, so encryption, padding, mode and hex conversion are unaffected. I'm deliberately leaving the Resources.StringTable.GetString calls and their XOR arguments alone. Their results feed the key and format string, and rewriting those expressions is outside this cleanup and risks changing which entry is fetched. The same tidy-up is happening in the configuration and logging classes, so the style stays consistent across files.

No other code needs to change. Behaviour doesn't change, including the existing handling of odd-length input in FromHex: the loop still runs while i < length and takes two characters each time. A test should still pin the round trip. Decrypt(Encrypt(text)) should return the original text, and FromHex(ToHex(bytes)) should return the original bytes. A known fixed byte array should map to a fixed hex string, so any accidental change to the literals shows up.